When the module data is written during a test run, every field is listed as "ok" in green, even when the write to the module failed. If the IO-Link master is disconnected, the log still shows VendorName, VendorText, ProduktName, ProduktID, ProduktText, SerialNumber, MEProductionCode and the SpecificTag as written. Separately, comparing an actual value that is longer than its expected pattern crashes instead of giving a mismatch. Each write should be listed with its real result, and a failed write should show as "fail" in red. Otherwise a module with missing identification data can pass the test.

Today schreibe_moduldaten_allg calls write_moduldaten for 0x80 through 0x85, optionally 0x86, then 0x87 and optionally 0x18. It throws away the return value each time and then calls add_preufergebnis with "ok" and true. The comment above the block even says so. write_moduldata_SpecificTag does the same for 0x18: it ignores the write result and lists "ok". write_moduldaten already reports success as a bool, so the information exists. Nobody reads it.

In schreibe_moduldaten_allg I keep one local bool, ok. I assign each write's result to it and pass ok ? "ok" : "fail" together with ok itself to add_preufergebnis. A false there shows the entry in red. I considered stopping at the first failed field instead. I prefer reporting every field, because the operator then sees exactly which registers did not take. The later writes are still attempted, which matches how the method already runs straight through. The conditional HardwareRevision and SpecificTag blocks get the same treatment inside their existing if-guards. When those fields are empty, nothing is written or listed, as before.

write_moduldata_SpecificTag is different. It returns a bool and has its own flow around factory mode and an existing failure path. There I turn a false from write_moduldaten into an exception, so the code does not reach the unconditional "ok" entry. The existing failure handling is then meant to record "fail" and return false. I still need to confirm that the surrounding catch really lists the failure and restores the factory-mode state the way the success path does. I'll also extend the method's summary to say that a failed tag write gives false.

The pattern comparison is a smaller fix in the same file. The loop runs while index < ist.Length and indexes soll[index]. When ist is longer than soll and its first soll.Length characters match, that runs past the end of soll and throws. I add an early return false when ist.Length > soll.Length and adjust the comment. An ist shorter than soll still only compares its own length, and 'X'/'x' in soll still matches any character.

Other places follow suit. The vendor writes with register numbers 128, 129 and 138 elsewhere use the same "ok regardless" pattern and should get the same ok/fail handling. The caller that invokes schreibe_moduldaten(false, true) should stop with false when writing fails, unless Hauptfenster.ignore_error is set. Otherwise the red entries would be cosmetic and the run would carry on. It fits the same goal to stop read_strom_mittel_ioling_full from turning every exception into (0, 0). The caller should no longer mistake a failed read for a real zero.

The test should select an article, set a SpecificTag, build the general checks, and disconnect the IO-Link master. It should then assert that write_moduldata_SpecificTag returns false and run schreibe_moduldaten_allg. Finally it should collect the list entries whose BackColor is red. The first write_io_link at 0x88 probably reconnects the master, so the expected red entries are the SpecificTag 0x18 line plus VendorName through SerialNumber and MEProductionCode 0x87, in that order. HardwareRevision should appear only if the chosen article defines one. The test helper also has to copy the real parameter config and use the window's selected article rather than a fresh one, so the write path runs against realistic data.